The tree insertion code uses a position named "Antepenult" to mean "insert before the selected node". Antepenult actually means third from last, so the name misleads anyone reading or calling the insert logic. The position should be renamed to say plainly that it inserts the new node as the previous sibling. Insertion behaviour must not change, and neither must the rule that refuses non-folders directly under the root.

In the insert routine, the Position value for inserting before the target sets nIndex to ParentNode.Index and bInsert to true. NextSibling uses ParentNode.Index + 1. The misnamed value shows up in several branches. One is under a top-level folder, where a non-FolderTest node beside it is refused because it would sit directly under TTDUltraRootNode. Another is the branch where ParentNode.Parent.Tag is RootTest and the new node is not a FolderTest; there both sibling positions return false. The last two are further branches with the same index math. The logic is right and only the name is wrong, so I am renaming the enum member to PreviousSibling to pair with NextSibling, rather than adding a new value beside the old one. Keeping both would leave two names for one meaning.

Every comparison against Position.Antepenult in this method, and the comment that mentions it, moves to the new name. The enum declaration lives elsewhere and has to change too. So do any callers that pass the value, probably context menu handlers or drag-and-drop code, which I still need to find by searching the project. The rename has to leave the index math and the root refusal exactly as they are. A test should check that inserting as previous sibling puts the node at the target's own index. It should also check that a non-folder is still rejected beside a node whose parent is the root.